When an inch key is held until its step finishes and is then released, the next inch, on the same or another axis, stops short instead of running its full step. Every inch after a held one should run its whole step, so the jog keys can be trusted for positioning.

In the PLC cycle, an InchAbortTask at the head of the queue is dequeued while PlcState.IsInching is set, and it always sets _endInchRequested. IsInching probably stays set for a few telegrams after the inch has ended. So when the key is held past the end of the step and then released, the abort is taken by an inch that is already finished. The end request survives and cuts short the next inch that starts.

I want the abort to set the request only when an inch is pending or running, which means _inchInProgress is true or _inchTask is not null. Ignoring the abort entirely whenever IsInching is stale would drop real aborts for an inch that is queued. Keeping the check keyed on IsInching and only changing what it sets keeps the EndJogTask rule intact.

A test should inch Y by 2 with the key held, wait until Y has reached it and the PLC is neither busy nor moving, abort, then inch Z by 1 and check that Z arrives at the full step and inching ends.